The FindByPK and FindByPK1 lookups apply extraWhere only after the projection. A filter can therefore name only the columns the caller chose to project. Callers who want to filter on a column they do not return cannot do it today. The filter should work on any member of the entity, whatever the projection is.

Right now FindByPK and FindByPK1 take the primary-key query and run Select("new(" + projection + ")") first. Only after that do they call Where(extraWhere). Dynamic LINQ then parses the filter against the anonymous projected type. So a filter on any member the projection leaves out fails, and the existing comment says exactly that. The fix is to swap the order: apply Where on the entity query, then project. Rewriting the filter against projected names, or forcing callers to add filter columns to the projection, would leak into every caller. Swapping the order does not. Filters that only use projected names still work, as long as those names match entity members. Aliased projections ("X as Y") are an edge case. A filter using the alias Y would now break, so callers probably need a look. I also update the comment so it describes the new order.

The same pattern is repeated in other DBM entity classes, and each one needs the same reordering in both methods. The FindByPK1 path builds its SqlCommand from the same IQueryable, so it must stay in step with FindByPK. A test should pass a projection that leaves out a column and an extraWhere on that column, then check both methods. A matching row should come back, and a non-matching one should give null or no rows.